Editing a line through the handle that `AddLine` returns breaks once its owner grows. If the owner gets more lines, its lines move. The returned handle then still points at the old spot, and that spot may now hold another handle's line. Setting `StartPoint` on it then changes an unrelated line. The handle should keep addressing its own line in the owner, however often the owner grows.

The segment constructor records `firstIndex = owner.firstIndex + index`, an absolute position in `LineInstances`, with `count` 1. `First`, the edit loop and the read side of the copy method all index from `firstIndex` directly. When the owner later grows, its span probably gets relocated, and its old slots may be handed to the next handle. The segment never learns about the move. A write through `StartPoint` on the returned handle then lands on whatever now sits at the stale index, such as a bystander's line, and the owner's real line stays unchanged.

Updating every segment whenever the owner moves would need the owner to track its children. A lighter fix is for the segment to keep a reference to its owner and store only its offset within the owner's span. The current position is then computed when needed: a `Start` property returns `owner.Start + firstIndex` for a segment and `firstIndex` otherwise. Because `Start` is recursive, a segment of a segment also resolves correctly. `First`, the edit loop, and reads from `other` in the copy method should use `Start`. The copy method's destination writes to `LineInstances[firstIndex + i]` after `Resize`, so I still need to check how that behaves when the receiver is a segment.

The test should take a segment from an owner and add a second line to the owner. It should then create a bystander and set `StartPoint` through the segment. It should check that the bystander's `StartPoint` is unchanged and that the owner's `StartPoint` shows the new value.